The economy tests no longer match how the game starts a session. On the day's first entry the lobby now shows a notice, the daily check-in (with its reward effect) and the day's package offer, and the main field keeps running and earning gold. The tests wait only for the GamePlay scene and then open panels directly from code, so they miss or trip over these popups. Their exact gold checks also fail when kills add gold. The tests should play the way a user does: close the day's popups, reach shops, relics, mail and boxes through the lobby's own buttons, and check the check-in from what the player sees.

Today `Lobby()` makes a temp folder, runs `Title()`, clicks Btt_play and waits up to 3000 frames for the GamePlay scene with a `CGamePlayUI`. Each test then calls `Open<T>` with a `CChildUI.EChildID` to put the shop, collection, mail or daily-check panel up by hand. That skips everything the player sees on entry. The notice, the check-in and the package offer now come up on the day's first entry and hold the field, so the lobby a test reaches through code is not the lobby a player gets. The daily-check test is the clearest case. It opens `CChildDailyCheckUI` itself if none is there and reads `btLoginReward` and `iDateKey`. It never shows that the check-in appears by itself on first entry.

I'll split the entry in two. `EnterToCheckIn` goes through the title, waits for Btt_attention_ok, clicks it, and waits for Btt_skip_core_mix, the reward effect on top of the check-in. `Lobby` builds on that: it skips the effect, closes Btt_close_daily, and closes Btt_close_event_package_set_ads if it appears within 30 frames. The offer may not come every time, so that wait stays conditional. Keeping the check-in point separate lets the daily test stop there and look at the popup itself. LobbyTests and BattleModesTests deal with these popups inside their `Until` helpers and press any that show while they wait. That suits tests that only need to get past them. Here the popups are part of what I want to assert, so I close them one by one, in order.

Each test then reaches its panel through lobby buttons instead of `Open<T>`. The shop comes from Btt_shop_gold and its hero, special and equip tabs. Relics come from Btt_collection, mail from Btt_mail_set, and boxes from Btt_equip_gacha_set. I'll add a `Label` helper so tests can check what the screen says, such as the hero name, the ruby counter txt_ruby_image002 and the reward counts. M3 drops the PvP-life and return-ticket purchases, which have no lobby path in this flow. It adds a second life stone at 200 ruby while only 100 are held. That one must open the need-cash popup (Btt_buy_cash_ok), take nothing, and leave the save unchanged. M6 no longer forces a refused medal buy through `SetData`. It adds weapon boxes (420001): the first shows a hint for about 3 s, which is why I wait 150 frames, and the second shows the box button. Its popup shows "2", opens both boxes into one material each, hides the button, and then shows the received items.

The check-in now mails its own gold, so M7 stops sending a gold mail. It reads the newest mail first (x30 ruby), then presses "receive all" twice to show that nothing is paid twice. The gold gain must land between 100 and 199 because of the check-in's 100. It also checks that the chooser's first row reads "Ruby x3,000" before I pick Freyja.

The field runs now, so kills add gold while a test waits. I'll turn exact gold equalities into ranges: the mail and daily checks use 100–199, the offline rewards use 3000–3099 and 3500–3599, and the sweep range widens from 20–40 to 20–60. Ruby and item counts stay exact, since the field doesn't change them.

M8 should pin down the real first-entry behaviour. After `EnterToCheckIn`, slot 1 is checked and slot 2 is not, and the visible rewards read x100 and x10. After I close the check-in, the mail holds the x100 reward, and claiming it raises gold by 100 or a little more. Entering again the same day through `Title()`, past the notice, must not show Btt_close_daily within 90 frames.